Casts and `as` conversions to interfaces the objects already implement clutter the EGD configuration code. They hide the real types and can fail at runtime instead of at compile time. I want them gone throughout, with copying, XML import/export and CSV column behaviour unchanged.

In this file, `Copy(IEgdRequiredProducer, bool, bool)` first calls `this.Copy((IHasConfigExtensions)other)` to pick up the shared base state. The CSV branch creates a temporary `EgdConsumedExchg` and reads `CsvColumnDescriptor` through `cxnTmp as ICsvAble`. Both conversions are probably upcasts, since `IEgdRequiredProducer` likely extends `IHasConfigExtensions` and `EgdConsumedExchg` implements `ICsvAble`. The `as` is the worse of the two. If the type ever stopped implementing the interface, it would quietly give null and fail later, whereas a plain assignment fails to compile. So I'll drop both and do the same wherever else the pattern appears.

The risk lies in overload resolution. Without the cast, `this.Copy(other)` binds to the most specific one-argument `Copy`. I need to confirm there is no one-argument overload taking `IEgdRequiredProducer` or something closer. Otherwise behaviour changes, or the call recurses. Tests should check that copying a required producer still brings over name, producer id and config extensions, and that the CSV column descriptor stays the same.